The movement insert and the movement update each spell out the same ten SQL parameters by hand, from @formulario through @notePra, with the update adding @idMovimento. The owner and agent (proprietario/incaricato) client insert and update have a similar problem with their long run of column parameters, @nome through @sesso. Because the same list lives in more than one place, adding or renaming a field means editing every copy, and a missed copy silently writes different data on insert than on update. Each list should be defined once and shared, and what gets saved must not change.

Today the form builds the movement parameters in two places. In the update branch it calls this.update with @idMovimento taken from an.numMovimento_txt.Text, followed by @formulario, @dataCarico, @oraCarico, @dataInterv, @dataConsPra, @ricevutaPra, @pra, @nrRicPra, @dataRadiaz and @notePra. The insert command then adds those same ten parameters to insert.Parameters through AddRange. The only real difference between the two is the extra id. That is the duplication I want gone.

I'll add a private method that builds the ten movement parameters and appends any extra ones the caller passes through a params array. The update passes its @idMovimento parameter, and the insert passes nothing. I could instead keep a single cached array in a field. That fails, because a SqlParameter can belong to only one SqlParameterCollection at a time, and the values (this.formulario, dataInterv, and the rest) are read at the moment of the call. So the method has to create fresh parameter objects on every call. Moving @idMovimento from first to last does not matter, since SqlClient binds parameters by name, not by position.

For the client columns I'll add a static method that takes a string array of values together with the fixed list of names, @nome through @sesso, and pairs them by index, again followed by extras. That call site, the proprietario/incaricato insert and update, still needs a look so I can move it over and make sure the order of values matches the order of names exactly. I'm passing names and values as parallel arrays so each caller doesn't repeat twenty-four constructor calls. The cost is that a misordered value fails silently by going into the wrong column, so the documentation comment has to state the ordering rule.

Edge cases come next. With no extras, Array.Resize with zero added length leaves the array as it is, and CopyTo of an empty array does nothing, so the insert gets exactly the ten parameters. In the client helper, a values array shorter than the names list throws an index error, and a longer one quietly drops the excess. I'll keep callers building their array literally, in order. Passing a null string into new SqlParameter(name, value) behaves the same as it did inline, so I'm not changing how missing values are handled here.

It also needs checking that this.update takes a params SqlParameter[] or a SqlParameter array. If it does, the returned array passes straight through, and AddRange already accepts SqlParameter[]. Array.Resize needs the System namespace, which is probably already imported, but I'll confirm.

A test should cover both paths. Inserting a movement and then updating it with the same form contents should store identical values in all ten columns, and the update should hit only the row matching @idMovimento. For clients, an owner and an agent saved through insert and through update should end up with every column from nome to sesso holding the value typed into its own field, and no two fields swapped.